A caller that already has an open SQL connection has no way to load a vehicle's events through the event loader. Today it can load events only for a driver, given times in the user's time zone. Every such load also opens its own connection. Code that works on one connection, such as a batch job or a transaction, needs to load a vehicle's events on that same connection. It should pass times in the user's zone, converted the same way as for drivers, and get the same filtering of mirrored and overlapped manual entries.

Right now the public Load takes a driver id, a vehicle id and a UTC range. It builds a condition on ai.actuator or ei.eventsource depending on whether driverId is positive, with extra etype filters when mirroring is deactivated. It opens its own connection through _dss.GetSqlConnection(180) and runs the query with a 180-second timeout. LoadDriver converts the user's local times to UTC inline, using TimeZone and ShowUtc, and then calls Load with -1 as the vehicle id. Nothing lets a caller pick the connection, and nothing converts user time for a vehicle.

I plan to split Load. The public overload keeps its signature, opens the connection in a using block and hands it to a private static overload that takes the SqlConnection and does the query work. That overload must not dispose the connection, because it belongs to the caller. Then I add LoadVehicle, which takes a vehicle id, a user-time range and the caller's connection, and passes -1 for the driver so the eventsource branch is taken. I pull the time conversion out of LoadDriver into a small ToUtc helper so both methods convert identically. Another option is an optional connection parameter on the public Load, but a private overload keeps the existing API unchanged and keeps ownership clear.

For edge cases: the private Load does not open the connection, so callers probably must pass one that is already open, and the doc comment should say so. ToUtc loads the timezone info on every call, which means LoadVehicle and LoadDriver each load it twice per call, once per bound. That is twice today's per-call cost, since LoadDriver now loads it once per call. The helper is an instance method, since it reads ShowUtc and TimeZone.

Alongside this, the factory gets a parameterless CreateLoadEvents that passes a null zone and showUtc false, so callers can easily get a local-time loader. Tests should check that LoadVehicle returns the same events as Load with the equivalent UTC range, and that the caller's connection is still open afterwards. They should also check that LoadDriver's results are unchanged.